Two bugs in resource-string lookup need fixing. First, when an argument passed for substitution contains text like "%3", it gets substituted again, so "50%3" shows up mangled. Second, if the library is installed in a folder whose name is not a plain URI path (for example "C#"), it cannot find its strings file. Both should work.

Today the formatting routine runs a loop over the five format arguments. It replaces "%1", then "%2", and so on, one after another, using text.Replace. Each pass sees the output of the previous ones. So an argument inserted for %2 that itself contains "%3" gets rewritten when the loop reaches index 2. A null argument also goes through Replace, and that probably just removes the marker. I want a single pass that finds every %1..%5 in the original template and maps each to its argument, with null becoming empty. Substituted text must never be scanned again. A Regex.Replace with a callback does this cleanly, because the pattern "%([1-5])" only matches the template's own markers.

The strings file path is built from Assembly.CodeBase through new Uri(...).LocalPath. CodeBase is not escaped, so a '#' in the folder name is read as a URI fragment and the path gets cut short. EscapedCodeBase keeps the characters intact. Tests should cover an argument containing "%3", and the strings lookup from a copy of the assemblies in a folder named "C#" loaded through a separate AppDomain.